The news web part is currently gated on the popup user-interface news-management permission, not on permission to view news items. Visitors who may read news can't see it, and the check disagrees with the other news pages and panels. It should depend on the news-view permission instead.

The web part starts out invisible. It only walks NewsItems and applies the per-item filter when the list is non-empty and the portal user has RolePermissionsArea.MRS_Popups_Settings_UserInterface with Core_Popups_UserInterface_ManageNews. That is a management permission from the popup settings area, so a user who may only read news is never shown the part. Other news entry points are moving to a single pair, RolePermissionsArea.NewsItems with NewsItem_View: the news page redirect, IsNewsAvailable in the action buttons, the other news web part's OnPreRender, and the NewsPanel filter in the management master page. This part should use the same pair.

I'll keep the null check, the Count > 0 check and the loop as they are, and change only the permission arguments. A broader rewrite doesn't fit what the code already does. A test should pin three cases: the part stays hidden for a user without NewsItem_View, and for a user with it but an empty or null list. It becomes visible when at least one item passes the filter. Roles that held the old manage permission but not the view permission will probably lose access, so role data still needs a look.